The slot statistics screen works out its "Saida" total and payout rate from a stored "hallo-credito" value, not from the player's actual current credits. This makes the numbers wrong whenever the two differ. Pressing Y on the parameters screen should also bring back the admin values stored in the database, so unsaved edits are really thrown away. Operators need both figures and reloads to be trustworthy.

Right now StatisticsUIslot reads "hallo-entrada" and "hallo-saida" from PlayerPrefs as ints and holds them as floats. It adds PlayerPrefs "hallo-credito" to saida to get the outgoing total. That credit value is a separate stored number, and it can drift away from the live balance. The balance the game actually uses is GlobalDatabase.Instance.Credits, so saida should add that instead. I could keep mirroring credits into "hallo-credito", but that keeps two sources of truth, so I'll read the live value. In ScriptParametros, the Y key only calls CarregaValores. That probably repopulates the fields from whatever the database object already holds. Calling dbase.GetAdmin() first refreshes those values, so the reload reflects what is stored rather than stale state. I still need to look at whether GetAdmin is synchronous before CarregaValores runs.

For tests, the existing parameters test ends by checking the statistics rate. That rate was built on "hallo-credito", so I'm splitting it out. The parameters test keeps its save-with-N, reload-with-Y and leave-with-B checks. It also edits TextAcum3Max to 1234.5, then to 7 before Y, and expects "1234.50" after the reload, which checks decimal formatting and that Y discards the unsaved edit. A new statistics test seeds entrada 1000, saida 300 and Credits 200. It asserts "Saida: 500" and "Taxa: 50.00%", which shows the live credits are counted as outgoing.